The request code still checks the proxy setting against the old access-type names, so it no longer builds against the shared access-type enum. Manual proxy, direct access and the pre-configured default must keep behaving as before, with saved settings meaning the same.

Right now the request setup sets KeepAlive to false, then branches on G.Http.AccessType. If it is useProxy and ProxyServerURI is not empty, it builds a WebProxy from the URI and ProxyPort, sets it on the request and turns KeepAlive back on. If it is none, it sets Proxy to null. Any other value leaves the default proxy in place. AccessTypes now lives in Alvolix.Utils with the members Direct, PreConfig and Proxy, so useProxy and none no longer exist. I am renaming the comparisons to Proxy and Direct. I am not adding the old names back as aliases, because that would leave two names for one setting.

One thing matters here. The registry stores AccessType as 0, 1 or 2, matching the radio group. I still need to check that the old members had the same order, so stored values map to the same meaning. The case of Proxy with an empty URI keeps falling through to the default proxy, because it matches neither branch. Other references to the old names elsewhere probably need the same rename. A test should pin down that Direct sends a cascading POST straight through with its body intact.